The text and MText attachment options show up to users under English names such as LeftBase, CenterTop, n_a or Auto. The rest of the product speaks German, so these choices look out of place and are hard for our users to read. The attachment values should be offered under German names instead, for example Standardwert for the default, Links, Zentrum, Rechts and Mitte for the baseline choices, and ObenLinks, MitteZentr or UntenRechts for the others. Placement behaviour must stay exactly as it is. Every attachment has to position text the same way it does today.

Today the text configuration code checks whether config.TPAttachment differs from EGipsTextAttachment.n_a. Only then does it call ConvertTextAttachment, which switches on the attachment and sets three things: a TextHorizontalMode, a TextVerticalMode, and whether an alignment point is needed. The Left variants use TextLeft and set no alignment point. The Center, Right and AlignedBase variants do set one. AlignedBase maps to TextMid on the baseline. The setup methods default the attachment to CenterTop in one place and LeftTop in two others. The MText side has a matching pair of mappings to and from AutoCAD's AttachmentPoint, where Auto and any unknown value fall back to TopCenter.

The problem is naming. Probably these enum members reach the user by name, for example in a property grid, a dropdown or a stored configuration, and English identifiers do not fit a German interface. I could keep the identifiers and add display attributes or a converter. That only helps if every place that shows the enum goes through that layer, and I can't be sure all of them do. Renaming the members keeps one name per value, and that name is what users see. So I rename EGipsTextAttachment and EGipsMTextAttachment directly, with the same German vocabulary in both: Standardwert, then Oben, Mitte or Unten combined with Links, Zentr or Rechts.

The mapping must not change meaning. In ConvertTextAttachment only the case labels change: LeftBase becomes Links, CenterBase becomes Zentrum, RightBase becomes Rechts, AlignedBase becomes Mitte, LeftTop becomes ObenLinks, and so on, while the check before the call moves from n_a to Standardwert. One trap is Mitte, which is the baseline TextMid case, against the MitteLinks, MitteZentr and MitteRechts family, which uses TextVerticalMid. They read alike but behave differently, so I have to carry each case body over untouched. The defaults become ObenZentr and ObenLinks.

Persistence is the edge case that worries me. If configurations store the attachment as an integer, the declaration order must stay the same and nothing breaks. If they store it by name, for example in XML or JSON, existing files that contain "LeftBase" or "Auto" will stop parsing. The load path probably needs a look and may need to accept the old names. The note on the MText reverse mapping also needs updating: Standardwert goes to TopCenter and comes back as ObenZentr, so it still does not round-trip.

Beyond this file, the enum declarations change, and so do the MText mappings and their comments. Every label setup that assigns TPAttachment, such as MiddleLeft becoming MitteLinks, BottomLeft becoming UntenLinks and BottomCenter becoming UntenZentr, has to follow. One setup assigns MTPAttachment from a member spelled Automatic, while the mapping switch uses Auto. That reference needs checking so that it ends up on the intended default member after the rename.

A test should run every EGipsTextAttachment member through ConvertTextAttachment and pin the horizontal mode, the vertical mode and setAlignmentPoint to today's results, with Mitte in particular kept as TextMid on the baseline. It should confirm that Standardwert skips the conversion, and that the setup methods default to ObenZentr and ObenLinks. It should also cover the MText mapping in both directions. If values are persisted as numbers, the test should assert that the underlying integer values are unchanged.